In the route control code, the method that builds a RouteControlMessage for a vehicle uses a local variable called `num`. That variable holds the vehicle's position in `Vehicles`, and it is also used to index `ControlFormulars`. The name says nothing about this, so a reader has to trace the loop to see that the two lists must stay in the same order. The same tidy-up is under way elsewhere, for example a calibration grid sort that uses `by` and `variable`. The variable should get a descriptive name. Behaviour must not change at all.

Right now the method walks `Vehicles` and compares each entry with `vehicleFormular.Vehicle` by reference. It increments `num` until it finds a match, so `num` ends as the vehicle's position, or as `Vehicles.Count` if there is no match. The method then uses `num` three times. It passes `Vehicles[num]` to `GisManager.SearchWayPoint`. It checks `ControlFormulars[num].ControlTrack` to choose how to compute `Delta`. It adds the message to `ControlFormulars[num].ControlMessages` when `Route` is not blank. The comments already say that `num` is the position and that the code relies on `Vehicles` and `ControlFormulars` sharing an order. The name still hides this wherever the indexer shows up.

I'm going to rename the variable to `vehicleIndex` and update the two comments that mention it. I'm not replacing the loop with `IndexOf` or a lookup by formular. That could change which entry is picked, for example if equality is overridden or duplicates exist. It would also change what happens when nothing matches: today the index ends at `Count` and the indexers probably throw. This task is meant to be a pure rename. The not-found case and the ordering assumption stay exactly as they are. Whether they need fixing is a separate question that still needs a look.

No other code should need to change, because the variable is local to the method. The calibration grid rename in the other file is the same kind of cleanup and doesn't depend on this one. A test should pin down that the index lines up across both lists. Given a formular whose vehicle sits at some position, the message should be added to the `ControlMessages` of the `ControlFormulars` entry at that same position. A `Delta` computed from known current, planned and productivity values should match the documented formula in the comment.